Several controls on Form1 do nothing when the user uses them. Clicking CheckBox3, CheckBox10 or the TabControl5 tab strip has no effect. Typing in TextBox54 to TextBox57 does not repaint the preview in PictureBox1. Pressing the mouse on the PictureBox33 and PictureBox36 overlays does not start the usual drag and resize behaviour that other overlays have. The handler code for these controls is present, but the events never reach it. These controls should respond like their neighbours: toggles should show or hide their overlays, edits should refresh the preview, and the overlays should be draggable.

In this part of Form1, several handlers are declared without a Handles clause. CheckBox3_MouseClick, CheckBox10_MouseClick, TabControl5_MouseClick and TextBox54_KeyUp through TextBox57_KeyUp are ordinary private subs. The sibling handlers right beside them, such as TextBox116_KeyUp and TextBox12_KeyUp, carry Handles clauses. I have no evidence that the designer file or any AddHandler call wires the bare subs, so they probably never run. This explains the symptoms. CheckBox10 never toggles PictureBox36.Visible. The text boxes never invalidate PictureBox1. TabControl5's sleep and repaint never happen.

PictureBox33 and PictureBox36 have MouseMove handlers, plus location-clamping code that writes Pic33X and Pic33Y. I find no MouseDown handler for either of them, so nothing records the grab point in PictureBox33_NewSize or PictureBox36_NewSize. The MouseMove logic probably depends on that offset. Other picture boxes elsewhere in the project, such as PictureBox30, 31, 32 and 5, follow the same pattern of a MouseDown that stores the offset on a left press.

I could wire these up with AddHandler in the form's Load, or in the designer's InitializeComponent. Adding Handles clauses is simpler, and it matches the style the file already uses for the neighbouring controls. Each wiring also stays next to the code it triggers. For the two missing MouseDown handlers, I'll copy the shape used for PictureBox30 and 31. A left press stores New Size(e.X, e.Y). The handler also clears ContextMenuStrip1.Items, and everything sits in a Try/Catch that shows a MessageBox naming the control. Unlike PictureBox5 and PictureBox51, these two get no right-click menu items, because no menu item for them exists here to add.

A Handles clause only compiles if the control is declared WithEvents, and designer-generated fields normally are. I still need to confirm that CheckBox3, CheckBox10, TabControl5, TextBox54–57, PictureBox33 and PictureBox36 exist with those names. I also have to check that PictureBox33_NewSize and PictureBox36_NewSize are declared as Size fields on the form. I also need to make sure nothing already wires these subs with AddHandler, because then each event would fire twice. A double fire matters most for TabControl5_MouseClick, which blocks the UI thread for THW_Get_CALL milliseconds on every click. Clearing ContextMenuStrip1.Items on every mouse down is shared behaviour across the overlays. It removes whatever another picture box put there, and that matches how the other handlers already work.

Other partial files of Form1 need the same treatment: My_Button1–3, MyT_TextBox1, Button71, the Rem_ controls, TextBox15 and PictureBox51 also lack Handles clauses. Several picture boxes also lack MouseDown handlers. I'll do them together so the whole form behaves consistently.

For testing, a UI-level check should cover several behaviours. Clicking CheckBox10 shows or hides PictureBox36 according to its checked state. Each KeyUp in TextBox54–57 triggers a repaint of PictureBox1. A left-button MouseDown on PictureBox33 or PictureBox36 sets the matching NewSize to the cursor offset, and a right-button press does not. A following MouseMove with the left button held moves the overlay by that offset. It's also worth checking that each handler fires exactly once per event, which would catch any leftover duplicate wiring.